When the mail server can't be reached or a go-live notification fails, the monitoring service never moves Preparing events to Live. Their photo counts don't update either, and the failure repeats every cycle. A failed announcement should be logged. It should not stop the event going live, and it should not hold back the rest of the batch.

Today the go-live loop calls notificationService.NotifyEventGoLive, queries verified customer emails, and calls emailService.SendEventGoLiveAsync for each event. It does all of this before the single context.SaveChangesAsync at the end. If any of those calls throws, the exception escapes before the save. Every status change in the batch is lost, and the events stay Preparing. The existing comment even admits that a failure drops the whole batch. With a dead SMTP server this repeats forever, so nothing ever goes live. I'll wrap the notify, email query and send for each event in its own try/catch. On failure it logs an error with the event Id, and the loop carries on to the "is now live" log and the eventual save. I could move the save ahead of the notifications or save per event instead. But the status updates and photo counts are already made on the tracked entities, so catching locally is the smallest change that keeps one save per batch. I'll also update the comment above the save.

One trade-off: a failed announcement is no longer retried, because the event is saved as Live. The earlier comment about resending on a failed save still holds. The test should start a host with Smtp:Port set to 9, so mail can't reach any server. It should then confirm that a Preparing event still becomes Live and that its TotalPhotos updates to 51.